When the last visible descendants of an open outline item are removed, its ancestors' counts are not reduced and end up too high. The saved outline tree then has wrong /Count values. Ancestor counts should stay correct whenever an open item's count changes, including when it drops to zero.

In `AdjustCount`, when the collection has a parent outline, I treat a non-negative `GetFullCount()` as open and shift the count by `update` in the matching direction. I then decide whether to push the change up to `OwnerOutline?.ParentCollection` by checking whether the count after the change is greater than zero. That check is wrong. If an open item's count goes from a positive value down to exactly zero, it is still open, but the check fails. The grandparent never sees the decrease and keeps a stale count.

I will capture the open state once, before calling `SetCount`, and use it both for the sign of the adjustment and for the propagation check. Whether the level is open is decided by its count before the change, not after. That is the rule the comment should state. A closed (negative) level still does not propagate. Tests should cover an open grandparent over an open parent with a single child: removing that child must lower the grandparent's count. Adding a child under an open parent whose count is zero must raise it. For a closed parent, the grandparent's count must stay unchanged.